The coin reward code in the TalroDor.Internal.UI namespace is hard to follow because its locals, one field and one parameter have one-letter or throwaway names: the count of coins that fly on screen is a bare float, the stored PlayerPrefs balance is "temp", and spawned coins are "c". Anyone changing the reward animation has to reverse-engineer what each value means. I want these names to say what they hold, and the doc comments brought into line with them. Behaviour must not change at all: same coin counts, callbacks, pooling and currency crediting.

The class spawns 3D and UI coins and animates coin rewards toward a target. SpawnUICoins takes the smaller of coinsEarned and 50 and stores it in a float field named f, with loop set to coinsEarned / 50 and raised to 1 if it is zero or less. Display-only runs (addToCurrency false) take the count from fakeAmount instead. f is then floored after halving and held at 1 or more, and it serves as the coin count and as the index that picks which coin carries the callback. CallbackAnimScale compares callbackCount against f and loops over f coins to send them flying, and each coin adds loop coins when it arrives. Elsewhere, the images array is "arr", the PlayerPrefs COIN_COUNT value is "temp", pooled coins are "c", and AnimCoin's index parameter is "d".

Nothing is broken. The problem is readability. A field called f that sits next to loop and total tells a reader nothing, and the doc comments have to spell out "f is capped at 50 then halved" to make up for it. I'll rename f to coinsToAnimate, temp to storedCoins, c to coin, arr to images, and d to index. index matches what the value is: the loop counter j that gets passed straight into DOScale as the coin's position in the sequence.

I'll keep coinsToAnimate a float. Changing it to an int looks tempting, and the comment in CallbackAnimScale says the int-to-float comparison only works because the value is already floored. But changing the type would touch Mathf.FloorToInt(coinsToAnimate/2). With an int, the /2 would become integer division and the FloorToInt call would no longer be needed. That is a behavioural cleanup, not a rename, so I'll leave it for a separate change and only reword that comment to use the new name. The same goes for oddities I notice but must not touch: loopCoinsEarnDivide exists while 50 is still hardcoded, and the display-only branch can leave loop at zero, which the existing comment says is intended. I'm also not renaming loop, total, or ForceStartPos.

Scope matters here. f is a private instance field, so I need to update every use inside the class: the assignments in SpawnUICoins, the loop bound, the j != f-1 callback check, and both uses in CallbackAnimScale. I should still search the project in case anything reaches the field through reflection or a serialized name. It isn't marked as serialized, so that is probably fine, but I'll check. Renaming the parameter d is only visible inside AnimCoin, because callers pass it by position. The local c in SpawnCoin and in the cleanup loop over coinUIspawned are independent and can both become coin without clashing. The PlayerPrefs key string "COIN_COUNT" has to stay exactly as it is, because stored player data depends on it.

I'll rewrite the doc comments on SpawnUICoins and CallbackAnimScale to use coinsToAnimate and keep the worked examples as they are. 130 coins gives 50 then 25 with loop 2, and 30 coins gives 15 with loop 1. The arithmetic is unchanged, so the examples stay accurate.

For verification, a rename needs characterization checks more than new tests. For a given coinsEarned, the number of CoinUI instances spawned should match before and after, for example 25 for 130 and 15 for 30. The same applies to fakeAmount in display-only mode. The callback should fire exactly once, and a positive COIN_COUNT should be credited once and then reset to zero. If these still pass and the project compiles, the rename is correct.